SkillsSpecificationsPage does not build. Its partial class parts declare the same parameterless constructor more than once, and some item templates point at builder methods under names that do not match. The page should compile and show its skills and comments as before.

Right now this part of the page declares a parameterless constructor that calls InitializeComponent. Another part of the same partial class declares the same constructor, so the type has a duplicate member. I am dropping it here, and the other part's copy goes too. The one remaining constructor needs to live in exactly one place, and I still need to confirm where that is. The comment list's template is built from CreateCommentItemTemplate, but the row builder is probably called LoadCommentItemTemplate, so I point the template at that name. I will check the method exists with that name before relying on it. The using for Voice.Views.Play is probably not needed by this part, so it goes.

I would rather match the references to the existing builder names than rename the builders. Other parts refer to them too, for example CreateSkillDetailTemplate, which the detail list uses. The binding of commentList to hobby_comment stays as it is, so an empty or null source still gives no rows while the header still shows the count.

A test should check that the page constructs through its single constructor. It should also check that each hobby_comment entry gets one comment row, and that the detail list and the hobby list both have one item per entry in allHobbys, in the same order.